This view model no longer matches the members it calls. The foreign-service visibility check now yields a WPF visibility value rather than a flag, and the date-range filter takes its comparison helpers under a different name. It must build again and keep prompting as before.

Today the FP confirmation is guarded by negating GetForeignServiceVisibility() and checking configState.HasFpItems. If that getter now returns System.Windows.Visibility, as it probably does after the related work, the negation no longer compiles. I compare the value against Visibility.Visible instead of testing for Collapsed. That keeps the old meaning, where "not shown" triggers the prompt, and it also treats Hidden as not shown. A test for Collapsed alone would let Hidden skip the Sure/Cancel prompt. The fpResult handling, which reads .Value, stays as it is.

The DateRangeFilter is built with helpers and configState. Its helpers property now appears to be called Comparison, so I assign helpers there; Outer stays configState. I still need to confirm the rename has the same type and meaning. Tests should cover three cases: the prompt appears for Collapsed and Hidden with FP items present, it is skipped for Visible, and the filter still receives the same helpers object.